The worlds menu and the final menu have no test coverage for how their buttons load scenes. When a phase button is pressed in a world's selection menu, or the final-level button in the final menu, the loading screen should show right away and the target scene should load exactly once a few frames later. The final menu's back button should return to the main menu. Without tests this can break silently, for example by double-loading a scene.

The existing start tests already check that a menu shows the "cargando" texture and then records a single entry in Host.levelsLoaded. I want the same guarantee for MenusSeleccion and MenusSeleccionFinal. For the world menu I set nivelSeleccion to 2, give it a loading texture and four star textures, and seed PlayerPrefs with Nivel2Fase1 at 3 and Nivel2Fase2 at -1. After one frame, the stars for phase 1 ("estrellas3") should be drawn once, "Nivel 2" should not be drawn and "Nivel 3" should be drawn once. I take that as the fixture telling me which phase button exists; I probably need to check against the menu code how those labels relate to the unlocked phases. Clicking at (200, 270) should show the loading texture with nothing loaded yet, and after two more frames of 0.1 seconds exactly "Nivel2Fase3" should be loaded, once.

For the final menu, clicking at (200, 300) should show the loading texture and load nothing at first. After one frame, a click on the back button at (600, 580) loads "MenuPrincipal". The final expectation is exactly "NivelFinal" then "MenuPrincipal". That pins both the delayed single load and the back navigation, and it catches any repeated load across the frames in between. The coordinates depend on the menus' layout, so I need to check them against the real button rectangles before relying on them.